When saving a refund, the multi-currency check on the customer account goes wrong for account ids that contain characters such as an apostrophe or backslash: the id that reaches the check no longer matches the stored account. Such refunds should be judged by the same currency rule as any other account, with the id compared as typed.

In Permission_Save the refund form checks the prepayment and the account against the database. It then calls MyDisallowMultiCurrency with Enum_People.CUS, T_CUR.Text, and the trimmed T_ACC text. That text is wrapped in quotes and first run through MySqlHelper.EscapeString. Probably MyDisallowMultiCurrency now escapes or binds the values it receives itself; I still need to confirm that in its body. If it does, escaping here as well doubles the escaping. An id with a quote or backslash then compares against a different string, so the currency rule is checked against the wrong account or none at all.

I'll pass T_ACC.Text.Trim inside the quotes as it is, with no escaping at the call site, so that only one layer of handling is left. Other callers of MyDisallowMultiCurrency probably pre-escape the same way and need a look so they agree. A test should save a refund for an account whose id contains an apostrophe. It should check that a differing currency is still refused and that a matching one passes.